Shot replays cannot be recorded today: capturing the camera at the hit, working out the player's club, and recording each ball position or air-spin swipe all throw a not-implemented exception. A shot's replay should keep the camera as it was at the hit, the club level the player has bought, every ball position in flight, the mid-air spin swipes, and which ball frame each spin change begins on. With that, a recorded shot can later be played back faithfully: ball path, camera, swing, spin and effects.

Several recording hooks on ShotReplay throw NotImplementedException: SetInitialCamera, FindClubIndex, AddFrame and AddAirSpinSwipe. The class already holds DeltaTime, animState, InitialCamera, Emote, SpinFrames and FXFrames, and AddSpin already stores state, angular velocity and axis. But there is nowhere to put ball positions, swipes or the club, so any caller that records a shot fails at its first frame. Playback probably needs the ball path indexed by frame, with the camera restored from InitialCamera. A spin with no frame index can't be timed against that path, so BallSpinFrameData needs an int Frame.

I plan to add a ClubIndex field, BallFrames and SwipeFrames as lists of WWWSerializable.Vector3 so they serialize like Axis already does, and Frame on the spin data. AddFrame appends ball.RawPosition. AddAirSpinSwipe wraps the Vector2 direction in the same Vector3 type; this relies on WWWSerializable.Vector3 accepting a Vector2, which needs checking. AddSpin sets Frame to BallFrames.Count, the index of the next ball frame, so a spin recorded before any frame starts at 0. I'm deriving the index from the list rather than keeping a separate counter so the two can't drift apart. SetInitialCamera fills a CameraData with world position and rotation plus local position, rotation and scale, and sets Saved to true. The replay list probably uses that flag to drop shots whose camera was never captured. FindClubIndex reads GetClubsLevelBought from the persistent profile, on the assumption that the player always uses the best club bought.

A test should record one real drive and pin down these points: the camera position at the hit, the club index matching the bought level, and the first ball frame at the start position and the last at the final position. The swipe recorded after the hit should be the only one kept, the first spin should be in flight state, and the power-up should be recorded. A second test should confirm that a shot stopped without a captured camera is not kept. The playback state still needs a look to make sure it reads BallFrames and spin Frame consistently.